When the CPU bowls a spinner whose seam or swing is still at the "not set" value of 10, the clamp after the CPU nerf turns it into 0. The ball then gets no spin at all, and the spin statistics record nothing. That is wrong for spinners: an unset value should give them full movement in that direction, not none. Pace bowlers should keep their current behaviour, where an unset value means no seam or swing. The comments near the swing test and the clamp should describe the pace and spin outcomes separately.

Right now, after the CPU nerf is scaled by 0.125, both actualSeam and actualSwing on the active bowler's description go through the same ternary. If the absolute value is below 10, the value is multiplied by a random factor between 1 − 2·nerf and 1 and then clamped to [-1, 1]. Otherwise it becomes 0. Ten is the sentinel for "not set", so any bowler left unset ends up with 0 and no movement, whatever their type. Just below, for spinners, bowlerStatistics.spinOff is increased by actualSeam only when it is positive. An unset spinner therefore adds nothing there either.

The cause is that the sentinel check does not look at bowler type. For pace, "unset means none" is fine. For a spinner, an unset value should mean full turn in that direction. Otherwise a CPU spinner who was never given an explicit seam or swing bowls straight.

I don't want to invent a new default or another special case. The existing scale-and-clamp expression already gives the right answer if I let the sentinel into it. With nerf at 0.25, the scaled nerf makes the factor between 0.9375 and 1. Ten times that is well above 1, so the clamp returns exactly 1, and −10 comes out as −1, which keeps the sign. So I'll add isSpinner as a first condition, OR'd with the magnitude test on both lines. That variable is already in scope, since the statistics block uses it. Spinners then always take the clamp path, and pace bowlers keep the 0 fallback. Writing a literal 1 would also work, but it would lose the sign of a negative sentinel and duplicate logic the clamp already has. The trick depends on the factor staying positive and large enough, which holds as long as 2·(scaled nerf) stays well below 1. With the current scaling this is true, but it is worth keeping in mind if the nerf changes.

Ordering matters. The earlier swing branches test against 10 as "not set" and feed Math.Asin, so they must still run before this clamp. I'm not moving anything, so that stays true. The comment there says the clamp turns an unset 10 into 0. I'll correct it to say a pace bowler's unset value becomes 0 and a spinner's becomes 1. I'll also split the comment above the clamp so the "becomes 0, none" remark is clearly about pace bowlers. The human path referred to at 1981 uses the nerf unscaled. It probably needs a look to see whether it treats the sentinel the same way, but I'm limiting this to the CPU branch.

One consequence is that an unset spinner now adds 1 to spinOff when the seam sentinel is positive. I think that's the intended result, since the statistic should reflect actual turn. A spinner with a value already inside the range behaves exactly as before, because the OR only matters when the magnitude test fails.

A test should cover a CPU spinner with actualSeam and actualSwing at 10 ending with both at exactly 1, and spinOff going up by 1. It should also check that −10 for a spinner gives −1, that a pace bowler with 10 still gets 0, and that a spinner with 0.5 ends up between 0.5·0.9375 and 0.5.